The lattice builder picks each cell's texture offset by distance from the centre, but it creates these offsets as three-component vectors, while they are really two-component UV offsets. This type mismatch should go, so the colour bands pass a proper 2D texture coordinate into the mesh.

In the distance banding, meshCol gets a new Vector3 with only x and y set, and that value then goes to addMesh along with the vertices, UV array and triangles. The thresholds use integer division of diameter: below diameter/8, below diameter/4, below 2*diameter/4, below 3*diameter/4, and otherwise. Each band picks one tile of what is probably a 4×4 atlas, since every offset is a multiple of 0.25. A UV offset has no z, so Vector3 is the wrong type. It probably only compiles now through Unity's implicit Vector3/Vector2 conversions, depending on how meshCol is declared.

I am changing all five branches to Vector2, keeping the values and thresholds as they are. meshCol's declaration and addMesh's parameter may also need to become Vector2; that needs a look. A test should check that each distance band still yields the same UV offset on the generated mesh.